The data model classes have misspelled or misleading names: the base class is BaseModle, and FileModel exposes Inster, EndInster, SotpInster, DeleteTheard and a Curentline property. The same misspellings run through SettingM, SysSetting, ApplicationM and SettingsDMaxM, and through their callers and tests. This makes the code hard to read and hard to search. The public names should be spelled correctly and describe what each method does. Behaviour must stay exactly the same.

FileModel derives from BaseModle. Inster inserts or updates the upload row keyed by name and fxbegin. EndInster sets the status and the end time. SotpInster sets the status only. DeleteTheard deletes the row for this name and fxbegin and ignores any error. Curentline is the public property over the curentline field. I want BaseModel, Insert, UpdateEnd, UpdateStop, Delete and CurrentLine. EndInster and SotpInster do not insert anything, so a plain spelling fix to "Insert" would still mislead; naming them for the update they perform is clearer. I am leaving the private fields and the SQL column and parameter names alone, including curentline and startime. Renaming them would change the stored schema, not only the code. The comment on Insert that refers to EndInster has to point to UpdateEnd instead.

Since this is a rename across the whole project, every subclass of BaseModle has to move to BaseModel, including SettingM, SysSetting, ApplicationM and SettingsDMaxM. Their Inster methods become Insert, and their callers change too: the upload code that fills a FileModel and the tests that set BaseModle.username. I should search the project for any remaining old names, because reflection or strings could still reference them. The existing tests are the check. FileModel.Insert with CurrentLine 3 of Splitlen 4 must still read back as "75%", and the login database must persist.